The circle-drawing routines that build filled and outlined meshes in the Gaia.Engine namespace hard-code 2π as the magic float 6.2831855f. Readers have to trust a comment to know what that number means. The angle calculation should state its intent directly so it is easy to read and check.

Both circle-building loops step i from 1 through segments. Each computes the angle as (i / f) times the literal 6.2831855f, then places a vertex at pos plus Calc.Cos and Calc.Sin of that angle scaled by radius, transformed by mat. In the filled variant a comment explains that the literal is 2π. The outline variant repeats the literal with no explanation at all. The value is right, but it is opaque and duplicated. I'll use System.MathF.Tau, which names 2π as a float, in both places. I'll also shorten the comment so it still gives the four-segment example of angles π/2, π, 3π/2 and 2π.

Tau as a float should be the same value as the old literal, so vertex positions and index order stay unchanged. I write the fully qualified System.MathF because I haven't checked the file's using directives. The engine's own Calc helper might have a similar constant, which still needs a look, but MathF.Tau is standard and unambiguous. A test could check that with four segments the last vertex lands back at angle 0, which is pos.X + radius, matching the first point.